The Default planograms screen, opened from the menu, lists a warehouse's default planograms for a chosen machine model. Saving a planogram there needs to work end to end. After a lane's par level is changed in the selected planogram and saved, the new value must come back from the server. Other warehouses' defaults for the same model must stay untouched. Right now nothing checks that this screen filters correctly or that its lane edits are stored, so a regression here could corrupt stocking defaults without anyone noticing.

The existing UI tests open screens through FromMenu, drive combo boxes with Run, and read grid columns with Shown. I can reuse that pattern for the default planogram screen reached through mniDefaultPlanograms. The fixture data probably has warehouse 1 with model 2 holding a "Cold drink 8-select" default, and warehouse 2 ("East Depot") with model 1 holding a planogram whose single lane is "Candy bar" at par 8. Warehouse 1 also has model 1 defaults with pars 10 and 12. I'll check those assumptions against the fixture. The screen exposes its DataSet through a public Data property and saves through a non-public SaveRecord. Calling SaveRecord by reflection is simpler and less brittle than hunting down a toolbar button. The server or screen side needed for saving default planograms may still need work, and I'll check whatever the test uncovers.

The test has to pin down several things. The warehouse and model filters both narrow the grid. Activating the first row, then calling Settle, loads that planogram's MachineLane table. Saving a changed Par produces no server messages in ServerFixture.Messages. Reading back through ClientProxy.Instance.GetDefaultPlanogram gives the new par of 9 for the edited planogram. Just as important, another warehouse's default for the same model still reads 10 and 12, so the save cannot leak across warehouses. I'll compare par values as sequences so that lane count and order are pinned too.